The test harness reads saved user data back through the anti-cheat prefs, and the account tests build saved records through them too. Those prefs now store a value's raw form as its plain text, so the round trip is needless. Tests should read and build saved values directly as text.

Today Harness.Saved(key) saves the local raw pref for the key and writes the server's stored data into ObscuredPrefs as the raw value. It then reads the key back with GetString and restores the local raw value. In the account tests, a helper writes the value through ObscuredPrefs.SetInt or SetString, takes GetRawValue, and deletes the key. That only made sense while the raw form was an encoding of the value. As the helpers' comments now describe it, the raw form is just the value's text. So the round trip adds nothing but coupling, and it risks side effects on the local prefs.

I'll make Harness.Saved return PlayFabServer.Current.GetData(key) directly and drop the ObscuredTypes using. The test helper becomes Saved(value), which returns a UserDataRecord with value.ToString(). Its key argument is gone, so every call site changes. Ints such as 7 become "7". Tests should still show that migrated categories, shields, tickets, achievements and the bonus time load as before. The exact text form of ints and dates is probably worth checking against how the game parses them.